The advanced password settings controller in RemoteSupport.Mac has two private helpers with unreadable Hangul names. One only calls SetTranslations and the other only returns GeneratePreview(). The notification handler and every checkbox and field handler go through these aliases, so anyone reading or searching the code has to jump through a meaningless name to learn what happens. I want those call sites to say plainly what they do: refresh translations on the main thread, and refresh the preview label from the current settings. Behaviour must stay exactly the same.

Right now NotificationReceived logs a message and then calls InvokeOnMainThread with the method group 놆. That method is an expression-bodied wrapper whose only job is calling SetTranslations. Likewise, each handler that changes a password option ends by setting LabelPreviewContent.StringValue to 녳(), and 녳 only returns GeneratePreview(). The XML comments on the two wrappers are the only clue to what they are, and the names themselves don't explain why they exist. They add one level of indirection and nothing else.

My fix is to delete both wrappers and use the real methods directly. InvokeOnMainThread currently takes 놆, a parameterless void method, as an Action. SetTranslations should convert the same way, as long as it is also parameterless and returns void. I need to check that, and also check that it has no overloads that would make the method group ambiguous. If there were an ambiguity, I'd fall back to a lambda. I'd rather not keep the wrappers and just rename them, because that leaves two names for one operation. For the preview, calling GeneratePreview() inline at each of the eight update sites gives exactly the same value as before.

The wrappers are private, so only this class can reference them. I'll search the class, including any other partial files for the same controller, to make sure no other caller of 놆 or 녳 remains. A leftover caller would simply fail to compile, so missing one can't slip through. I'll leave the log call a.bn.뇬() alone. I don't know what it resolves to, and it is outside the scope of this cleanup.

Nothing about runtime behaviour should change. Translations are still applied on the main thread when the notification arrives, and the preview label is still refreshed at the end of each option handler. A test, or a quick manual check, should confirm two things. First, toggling each option still updates LabelPreviewContent to match GeneratePreview(). Second, posting the language notification still relabels the view.